Entries whose sort_order is null or an empty string currently sort to the front of a setup instead of the end, so an imported or newly added row with no usable order jumps ahead of properly ordered ones. Such entries should sort after everything that has a real order. Also, exporting a setup id that does not exist should answer 404 Not Found instead of failing.

Both comparers that order setup entries start each side at int.MaxValue and then call int.TryParse on sort_order whenever the property exists. The catch is that TryParse writes 0 to its out argument when it fails, so a present-but-unparseable value such as null or "" overwrites the int.MaxValue default and the entry sorts first. The fix is to reset the order to int.MaxValue when the parse fails. That way a missing property and an unparseable one behave the same. I'd rather keep that small than restructure the comparer around JToken types, since the string round-trip already handles numeric and string values alike. The same pattern sits in two comparers in two files, so both need the change, or import and tracked-db ordering would disagree.

The export command calls ToString() directly on the result of _get_sxr. For an unknown id that result is probably null, so the request throws instead of answering. I'll check for null inside the response block and return NotFound with no body. The test should pin down several cases. An imported row with sort_order null lands last and is renumbered after the others. A row PUT through tracked_db with sort_order "" shows up at the end of the export, at index 4. An export of a nonexistent id returns HttpStatusCode.NotFound.